When the per-user VirtualStore copy of the Dorlevel registry key has subkeys, such as a version key under it, the SSO client fails while reading its endpoint address. The stale copy should be removed completely so the machine-wide settings are read.

GetEndPointAddress opens the VirtualStore copy under HKCU at Software\Classes\VirtualStore\MACHINE\SOFTWARE\Wow6432Node\Dorlevel and, if it exists, calls Registry.CurrentUser.DeleteSubKey on it before reading the machine key. DeleteSubKey only removes a key with no children and throws when subkeys exist. A virtualized copy usually contains version subkeys like 8.0 or 9.0, so in the common case the cleanup throws and no address is read. Switching to DeleteSubKeyTree removes the key and everything under it. It keeps the existing null check, so a missing copy still does nothing.

The same pattern is in the Gui.Sso client and needs the same fix. Tests should create the VirtualStore key with a version subkey beneath it. The EFaturaSettings test should then call GetEndPointAddress, expect an address ending in "/DorlevelSsoService", and assert the HKCU key is gone. The Gui test should be updated in the same way.